This window source file still imports the ZalroRo.Application.Windows.Controls namespace and declares short aliases for two nested ParameterSettingDataSet list-info types. These stale imports probably break or clutter the build. The file should compile cleanly, with only the imports it actually needs and no change in behaviour.

The file sits in ZalroRo.Application.Windows. Among its imports are ZalroRo.Application.Windows.Controls and two using aliases, DeviceInformationListInfo and MotorInformationListInfo. Both aliases point into ZalroRo.Application.Data.ParameterSettingDataSet. In the same cleanup, other controls are being placed under ZalroRo.Application.Controls, and unused imports are being dropped elsewhere. So the Windows.Controls namespace probably no longer contributes anything here. A using directive for a namespace that holds no types is a compile error. An alias whose target cannot be resolved also fails at its declaration, so both kinds of directive have to go.

I could re-point the imports instead, for example to ZalroRo.Application.Controls, but only if the file still needs something from there. The simplest fix is to remove them. Before I do, I still need to search the file body for the short names DeviceInformationListInfo and MotorInformationListInfo, and for any control type that came from the old namespace. Any remaining use gets the full name, such as ParameterSettingDataSet.DeviceInformationListInfo. The other using directives stay as they are. The check is that the project builds and the window behaves exactly as before.